If Initial runs more than once on this control with editing enabled, the checkBoxRadio CheckedChanged handler is attached again each time. One toggle then runs the handler several times and can flip the class sign wrongly. Repeated Initial calls should leave exactly one handler attached.

Right now Initial sets checkBoxRadio.Checked based on whether m_dv has rows. In the edit branch it then attaches checkBoxRadio_CheckedChanged. The existing comment already says that calling Initial twice with bEdit true attaches the handler twice. Once that happens, each user toggle fires the handler once per attachment, so the class sign can be flipped more than once. There is a second problem too. On a repeated call, the handler from the earlier call is still attached when Checked is assigned, so the assignment itself can fire it and flip the sign.

I will detach the handler before Checked is set, just ahead of the m_dv.Count check. Removing a handler that was never attached does nothing, so a first call or a non-edit call is unaffected. This one step fixes both problems: the assignment no longer triggers the old handler, and the later attach in edit mode leaves at most one. Detaching only inside the edit branch would be too late for the assignment. I'll also cut the outdated remark from the comment.

A test should call Initial twice with bEdit true and check that one toggle runs the handler exactly once. It should also check that the second Initial does not change the sign. Whether callers really invoke Initial more than once still needs a look.